Several ship behaviours are wrong. Each time the ship's stats are refreshed, for example after every shop purchase, the upgrade bonuses pile up again, so handling and acceleration keep climbing. The thrust burn rate does not follow the thrust upgrade level. The distance record reads and writes the smashes record. Turning the shield on never shows it. When a ship breaks apart, the pieces are pushed from near the world origin rather than from the ship. Each refresh should apply upgrades exactly once. Thrust should improve with each level, records should stay separate, the shield should follow the toggle, and debris should burst outward from the ship.

`Init` on `PlayerModel` adds upgrade bonuses on top of whatever `TiltSpeed`, `TiltAngle`, `SteerSpeed`, `PitchUpSpeed`, `SteerBuildUp` and `Acceleration` currently hold. Its own summary admits that running it twice without a fresh catalog load stacks the bonuses. That is a real problem because `PlayerController.UpdateCurrentShipInfo` probably runs `Ship.Init()` on every inventory refresh, and a shop purchase triggers one. So a level-1 ship gains another level's worth of bonus with each purchase.

One fix would be to reload the catalog values before every `Init`. The catalog load is not tied to these refreshes, though, and I don't want `Init` to depend on it. Another would be to subtract the previously applied bonus, but that requires remembering exactly what was added and keeping it consistent. The simplest approach is to record the six upgradable stats the first time `Init` runs and restore them at the top of every call. The bonuses are then always applied to the same starting values. One edge case is that whatever the ship holds at its first `Init` becomes the baseline. That is the catalog or prefab value, which is what I want. Stats that upgrades don't touch are left alone.

The thrust line is also wrong. It computes `minClamp - (MAX_SHIP_UPGRADE * ThrustBurnRate * maxClamp)`, which depends on the current burn rate rather than on `ThrustLevel`. Repeated calls therefore drift, and upgrades have no effect on it. It should be `minClamp - ThrustLevel * maxClamp`, clamped between 0.002 and 0.01. That gives 0.01 at level 0 and 0.002 at level 4, with anything higher held at 0.002. `ThrustFillRate` stays at 25 times the burn rate. I'll update the comment to describe the per-level step.

The three smaller bugs are straightforward. `RecordDistance` uses `shipRecordSmashes` for both get and set, and its doc comment even says so. It should use `DBMgr.Instance.shipRecordDistance`, and that misleading comment goes away. `ToggleShield` ignores its `invincible` argument and always deactivates the shield, so it should pass the argument through. In `ShatterGlass`, `AddExplosionForce` receives a random point in the unit cube as an absolute world position. The offset has to be added to `transform.position` so the burst comes from the ship itself. `PilotModel` has the same explosion-centre bug and should get the same fix. In `PlayerController`, `UpdateAvailability` should only run when a ship exists, alongside `Init`.

For a test, the meaningful check is idempotence through the real flow. I'd start from a ship at smash, handling and thrust level 1, open the shop, and make two coin-bundle purchases, each of which refreshes inventory. Then I'd assert that `TiltSpeed`, `SteerBuildUp` and `Acceleration`, rounded, equal a single level's bonus: 3.25, 0.3625 and 0.9875. Two purchases matter because stacking would only appear on the second refresh. If practical, I'd also check that the burn rate lands at the expected value for the thrust level.